When a downloaded month file holds fewer rainfall values than the period up to DatumEind needs, the radar download ends abruptly. The short file should be treated like a failed download: skip that cell and let the remaining cells finish.

Right now each downloaded file is split into BestandsChunks, and the loop reads BestandsChunks[t] for every step up to DatumEind. When the file is too short, that read throws IndexOutOfRangeException. The only handler around the cell's work catches WebException, so the exception gets past it. BackgroundWorker then ends DoWork and hands the exception to RunWorkerCompleted, and every cell after this one is lost. The existing comment says exactly this.

The simplest fix is a second catch for IndexOutOfRangeException, with an empty body like the WebException catch, so a short file is dropped the same way a failed download is. I could have bounds-checked t against BestandsChunks.Length instead, but that would quietly pad the missing steps as dry, and that is misleading data. I also need to update the comment to say the cell is dropped. Elsewhere, the code that adds RadarVak entries gets the same catch, which keeps the vak list in step. A test should feed a file that is one chunk short and check that the other cells still finish.